The state-claim queries on BitacoraTimbrado are meant to let exactly one caller take a record into its next processing step, such as XML generation, stamping, UUID, mail or the 400 step. Today, two workers that ask for the same record at nearly the same moment can both be told they won it, and then both run the step. That means duplicate XML generation, duplicate stamping attempts or duplicate emails. Each claim must report success to at most one caller, even under concurrent calls, while keeping its current result shape of 1 or 0.

Each claim branch in this switch builds a small T-SQL batch. It first checks with IF EXISTS that the row for @IdBitacoraTimbrado is in the expected source state. The states are 0 for GenerandoXMLIdeaFormato, 101 or 1 with XmlGenerado = 1 for the next step, 200, 201, anything below 300, and anything below 400. If the check passes, it runs an UPDATE keyed only on IdBitacoraTimbrado and then unconditionally does SELECT 1 AS Resultado. The comment on the first branch already admits the weak spot: the claim holds only as long as nothing changes the row between the EXISTS and the UPDATE.

That gap is the cause. The EXISTS read under default read-committed takes no lock that lasts until the UPDATE. So two sessions can both see state 0, both enter the BEGIN block, and both update the row. The second update just writes 100 over 100, and both return 1. Each worker then believes it owns the record. The same race applies to every branch, including the range ones. For example, two callers can both see a state below 300 and both move the row to 301.

The smallest fix that removes the race without changing the calling code is to repeat the source-state predicate inside the UPDATE's WHERE. Then I derive Resultado from @@ROWCOUNT, returning 1 only when exactly one row changed. A single UPDATE statement takes its update and exclusive locks on the row it changes. The second session either blocks and then finds the predicate false, or simply finds it false, and gets 0. I considered other options. Adding UPDLOCK/HOLDLOCK hints to the EXISTS needs an explicit transaction for the locks to last until the UPDATE. Collapsing each branch to a bare UPDATE plus @@ROWCOUNT would be the tidier form. But keeping the existing IF/ELSE structure keeps the edit local and reviewable, and the outer EXISTS becomes only a cheap pre-check. The C# side still reads one Resultado column with 1 or 0, so the code that runs these queries probably needs no change, though I'll confirm how it reads the scalar.

Some edge cases need care. @@ROWCOUNT must be read straight after the UPDATE, with nothing in between that resets it. In each batch the SELECT CASE follows directly, so that holds. For the compound predicate in the 102 branch, I copy the parenthesised OR exactly, so it is still scoped under the IdBitacoraTimbrado condition. Without the parentheses the UPDATE could touch other rows with state 1 and XmlGenerado = 1. The range branches, below 300 and below 400, get the same predicate. After the move to 301 or 401 the row no longer matches, so a repeat claim gets 0, as the comments describe. The branch between 102 and 204 also sits in this switch, so I should check it for the same pattern.

The first branch's comment should now say that the UPDATE rechecks the state, so that of two calls at once only one gets 1. The other comments already describe the intended single-claim behaviour and stay accurate.

For tests, I want two concurrent connections claiming the same record from each source state, with exactly one Resultado = 1 and the other 0, and the row ending in the target state. I also want a case where the state changes between the check and the update, forced with a held lock or a second session, to show the loser gets 0 rather than 1. And for the 102 branch, other rows that match the OR condition must stay untouched.